Two problems come from the payer repository. Looking up a payer by ID fails outright when a taxpayer has more than one Telephone row, instead of returning that payer. When a business registration succeeds but the notification mail cannot be sent, the caller is still told everything succeeded, and the mail error is lost. We want the lookup to return the payer regardless of how many phone rows exist. We want the mail failure to reach the response rather than being overwritten.

The payer lookup runs three SELECTs in one batch through QueryMultipleAsync and reads the first set, the individual payer, with ReadSingleOrDefaultAsync. That method throws when more than one row comes back. The first query probably joins Telephone, so a taxpayer with several phone rows yields several rows and the whole lookup blows up. I could rewrite the SQL to collapse phones into one row, but the simpler fix is ReadFirstOrDefaultAsync, which takes the first row. The precedence stays individual, then organisation, then ad hoc. Whichever phone ends up in the first row is arbitrary unless the query orders it, which I should check. The comment above the read also needs updating, since it currently describes the throwing behaviour.

In the registration path, when the mail response carries an error the code sets message.Message to response.ErrorMsg and logs " Transaction Successful but mail notification not sent. Business registration complete and activated." It then falls straight through and replaces message with a new MessageClass carrying StatusId 1 and the plain success text. The mail failure is discarded. Moving the success assignment into an else branch keeps the failure message when mail fails and sends the normal success response otherwise. The registration itself is still saved in both cases.

Tests should cover a corporate registration with every email field removed and assert that the mail-not-sent text is what gets reported. A payer lookup for a taxpayer with more than one phone row should return the payer instead of throwing.